In the SQL Server helper code, the names of some local variables do not match what they hold, which makes the methods hard to read and easy to misuse. In the login-creation method, a single SMO Login object is called `Logins`. In `AddUserToDb`, the database is called `dbtbl` and the users collection is called `database`. This is a readability cleanup only: each name should describe its value, and behaviour must stay exactly the same.

Right now the login-creation code drops an existing login when `loginCollection` already holds one with that name. It then builds one new `Login` for `mDBServer`, but the variable holding it is the plural `Logins`. `AddUserToDb` has a worse mismatch. It fetches `mDBServer.Databases[dbName]` into `dbtbl`, which reads like a table, and stores that database's `Users` collection in a variable named `database`. The calls `database.Contains(userName)` and `database[userName].Drop()` then look as if they act on a database, when they act on users. The fix is to rename: `login` for the single login, `database` for the Database object, and `users` for the collection.

Because the name `database` moves from the collection to the Database object, the `User` constructor has to take the new `database`. It must not take `users`, or it will not compile with the intended meaning. The scope is local variables only. Parameters such as `Login` and `mDBServer` keep their names, so callers are unaffected. Related files are getting similar naming cleanups, so this fits with them. There is no behaviour to test beyond building the project. A quick run that creates a login and adds a user should behave as it did before.